The legume credit dialog gets the prior crop's stand controls backwards. After a good alfalfa stand, density and regrowth are forced to 1 and greyed out, while soybean, whose credit ignores the stand, gets live choices. Alfalfa's stand choices should stay open, and Cancel should leave the stand and its 190 lb credit unchanged.

When the prior crop is not a legume cover crop, the dialog sets setControls from IsLeguminousFieldCrop(inputs.LastCrop, inputs.CropYear). When that is false, it forces LegumeCreditDensity and LegumeCreditRegrowth to 1, sets the outputs to match, and disables the groups. But the leguminous field crops are probably the ones like soybean that give one credit whatever the stand. Alfalfa's credit follows its stand. So the branch is inverted: alfalfa gets locked at 1 and soybean gets the choices. Negating the lookup result fixes it without touching the forcing block, which is still right for its case. I also need to rewrite the comment so it says the locked case is the one-credit field crop.

A prior crop that is neither a cover legume nor a field legume now leaves the controls enabled. I still need to check whether the dialog can open for such a crop. The test should set up a 2024 alfalfa stand with density 0 and regrowth 0 and corn in 2025, then run the models and expect 190. It should then open the dialog and check that rbStandDensityGood is checked and its group enabled. After Cancel, the stand should still be 0/0 and the credit still 190.